Several UI test classes each keep their own private copy of the same helper for finding the page on top of the app (the last modal page, else the top of the navigation stack). Tests can also begin before the start page has moved on to home. I want one shared way to get the top page, and a started host that is already on home.

Right now StartHomeTests, the service request tests and the product list tests each define a static Top(Phone.Host) that calls host.Main.Invoke and reads Application.Current.MainPage.Navigation. It takes ModalStack.LastOrDefault() and falls back to NavigationStack.Last(). The copies differ only in layout, and any fix to one would have to be made in each of the others. The test start helper already hands every test its Phone.Host, so I'll make Top a public extension method on Phone.Host there. Callers then write host.Top() and don't need a local function. That helper file needs System.Linq and Xamarin.Forms for this. I'm not moving it into Phone.Host itself because that type lives in the device harness and shouldn't depend on app pages.

The second problem is timing. Start returns as soon as host.Start() does, but the start page only opens home after the saved session has loaded. So an assertion like Assert.IsType<HomePage>(host.Top()) can race it. I'll poll with host.Do("show") until MainPage is a NavigationPage whose RootPage is HomePage, with a cap of 50 tries so a broken start doesn't hang forever. If the cap is hit, the test's own assertions report it. Each test class then drops its copy, and every call site switches to host.Top(), including the one inside a Main.Invoke lambda. That one probably still works, because Top does its own Invoke on the main thread, but it needs a look. The existing guest and vendor home tests already pin down that start reaches home.